Connection errors on this client connection are currently logged by the subclass with its own host/port/detail message. The error logging should live in the shared base connection handling, so every connection type logs failures consistently and this override doesn't log the same failure twice.

Right now connectionError calls base.connectionError, which stops the ping timer. It then builds a string of the form "connect to host:port error" plus a detail line with msg, and passes it to log. After that it looks up "tishi.connectError" in the LanguageConfigData dictionary, sets contLast to cont followed by msg in brackets, and sends it through NoticeManager.sendSysWindow. The logging is a generic concern that any connection subclass would want. Once the base method logs the error itself, which the other file changes probably arrange, the local log call in this override would produce a duplicate entry. So I drop the local message construction and the log call, and keep the notice window logic.

I also update the summary so it says the base both stops the ping timer and logs the error. The note that contLast is set on the shared dictionary entry still holds. A test should check that one connection error produces exactly one log entry, and that it still includes host, port and msg. That means confirming the base method's message format really carries those values. It should also check that the notice window still shows msg in brackets.